When trade data rows are packed for import, the issue_amount_ex field is declared with a different type code from its sibling decimal column, circulate_amount_ex. It should be packed as the same decimal type so the receiving side reads the value correctly and consistently.

In the loop that fills tempPacker, each column is registered through AddField with a name, a type code cast to sbyte, a width, a scale and the value. The numeric column circulate_amount_ex uses 'D' with width 16 and scale 4. issue_amount_ex has the same width and scale and is the same kind of value, but it is passed a lowercase 'd'. The codes look case-sensitive: every string column in this block uses uppercase 'S'. So the lowercase letter is probably a typo. It likely makes the packer or the server treat the field as an unexpected type, and the issued amount gets rejected or mangled.

The fix is to change that one type code to 'D' so it matches circulate_amount_ex. Width, scale, name and value stay as they are. I do not want to change how AddField parses type codes, because other callers may depend on its behaviour.

I still need to check whether the rest of the file, or other request builders, pass lowercase 'd' by mistake in the same way. A test should pack one item and check that issue_amount_ex comes out with the same type, width and scale as circulate_amount_ex, and that a fractional value with four decimal places round-trips unchanged.